The builder back-tester panel is out of step with the session and scripting APIs the rest of the app now uses. It still chooses its chart kind, its lite-mode account and the run state of a removed indicator the old way. It should open as the builder's compact embedded chart, use the logged-in user's primary account in lite mode, and stop a removed script module.

Three spots in the panel use the older shapes. The constructor passes App.Panels.PanelMode.Builder to the base class. In lite mode the chart account comes from AccountData.GetAccounts()?.PrimaryAccount. When a script module is unloaded, the matching ScriptIndicator gets RuntimeMode = Scripting.ExecutionMode.Disabled, and only then is it removed from the chart and detached. Other code moving in the same direction has dropped GetAccounts(): the account panel now reads GetAccountCache() and the builder's instrument fallback uses GetAllInstruments(). So these three uses probably no longer line up with the session API. I follow the same naming in each place: PanelKind.Builder for the embedded compact chart, GetCurrentUser()?.PrimaryAccount for the lite-mode account, and ProjectModel.WatchKind.Stopped so the script process does not run the module.

I keep the null-conditional on GetCurrentUser(), because with no user logged in SetAccount should still get null rather than throw. Order matters when an indicator is removed. RuntimeMode has to be set before RemoveIndicator and DetachIndicator so that no late run reaches a detached chart. Other panels that still use the old enum or the GetAccounts accessor still need a look. A test should pin down three things. In lite mode the chart's account is the current user's primary account. Removing a module leaves its indicator stopped and gone from both the chart and loadedIndicators. The panel opens with the builder's chart kind.